The SSR Monitor main app's question-box helper builds its dialog with a message box name that no longer resolves, so the project does not build. Other views have moved to the shared UI framework's message box. This helper should do the same, keeping its current behaviour.

The helper creates a PelvetroMessageBox from title, questionHeader, questionText, buttons and defaultButton. It turns off ShowInTaskbar, centres the box on its owner, and reads the answer from the box's DlgResult after it closes, not from ShowDialog's return value. This file does not import UI.Framework, so that box type probably never resolves here. Elsewhere the wizard views reach the framework box under the SymMessageBox name, through aliases onto UI.Framework.PelvetroMessageBox. I will import UI.Framework and construct SymMessageBox with the same five arguments, leaving the DlgResult handling, taskbar flag and centring as they are.

Bringing in UI.Framework probably makes MessageBoxDefaultButton ambiguous, because this file already uses the Windows Forms enum. So I pin that name to System.Windows.Forms.MessageBoxDefaultButton with an alias. I still need to confirm that SymMessageBox resolves to one type here and that its constructor accepts a Forms default-button value. A test should check that the chosen button reaches the caller through DlgResult and that the box centres on a non-null owner.